When a user picks a model in the Brimeto Connect file browser and the download fails, the app still sends the model-selected notification with whatever file path it got. That pushes the sample into a broken state. It should continue only when the download succeeds. Otherwise it should show the user an error explaining what went wrong.

Right now, when the selected entity is not a folder, the file branch calls BrimetoConnectController.Instance().DownloadFile with out parameters for the path and the cache flag. It ignores the return value and always notifies SampleStateManager with BrimetoConnectModelSelected and downloadedFile. If the download fails, downloadedFile is probably empty or invalid, and the state machine moves forward anyway. The surrounding catch only handles exceptions, so a failure reported through a return code gets past it.

DownloadFile already returns a Brimeto.Core.Result, so I'll capture it and send the notification only when it equals Result.Success. On any other result I'll call MessageBox.ShowError with result.ToString(). That leaves the state unchanged and gives the user feedback, which is better than failing silently. A test should check both paths: a successful download sends the notification with the path, and a failing result shows the error without sending the notification.